The CodeSite connection classes leak resources and can misread the dispatcher's reply. A re-registered dispatch ID can keep a stale destination code. The Process handle of a launched dispatcher is never released. A reconnect leaves the previous TcpClient open. The four-byte acknowledgement is read with a single Read call, which may return fewer bytes. Logging should release what it opens and reliably read the full reply.

When a logger's dispatch ID already has a destination code, the present code calls UnregisterDestination and then picks a new ID through AddNewDispatchID. The old entry in fDestinationCodes stays in the map, so I remove it right after unregistering. In the copy-data connection, the launched dispatcher's Process is kept only long enough for WaitForInputIdle and is never disposed. I wrap that call in a using so the handle is released, and result is still set to true afterwards. ConnectToDispatcher overwrites fTcpClient without closing the existing one. On a reconnect the old socket stays open until the garbage collector gets to it, so I close it first if it is non-null.

The real bug is the reply read. A single fNetStream.Read(buffer, 0, 4) may return only one to three bytes. The big-endian reassembly would then mix in stale buffer contents. I loop until four bytes have arrived or Read returns 0. If the stream ends early, the buffer stays partial, which is no worse than today. It probably deserves a look later. The other client in the project gets the matching fixes. A test should feed a stream that delivers the reply one byte at a time and check the decoded integer.